The alarm recording (alarm shadow record) service can only list records through its search. There is no way to create a record, fetch one by id, or delete one, so callers such as the push pipeline cannot attach or remove recordings. Add create, get-by-id and delete. Failures should be reported clearly: an unsaved insert, a missing record, or a delete that removes nothing.

Right now the service exposes only GetConditionAsync, which passes the search model straight to the repository's GetList. GetList left-joins cameras and code details and can return either a paged or an unpaged list. The shared service contract probably expects create, read-by-id, delete, update and existence checks. This class doesn't meet that contract yet, and the sibling repair-order and push-result services are being aligned the same way.

For create, I map the view model to TMTN_AlarmShadowRecord with _mapper and assign a fresh Guid as C_ID. Then I call SaveAsync and throw "创建失败" if it reports false. For GetByIdAsync I reuse GetConditionAsync with C_ID and IsPagination false, instead of calling the repository's raw GetByIdAsync. That way the caller gets the enriched model with camera name and service type name and value. It also needs System.Linq for FirstOrDefault, and a missing id just returns null. Delete works differently. It loads the entity with _repository.GetByIdAsync and throws "数据库中没有此数据" when that returns null. It throws "删除失败" when RemoveAsync returns zero or less. Recordings are probably append-only, so update and existence checks aren't meaningful here. UpdateOneAsync and IsExistAsync throw NotSupportedException, as the sibling services do.

Tests should check the following. A created record comes back from GetByIdAsync with a non-empty generated id. Deleting it makes GetByIdAsync return null. Deleting an unknown id throws.